Once a gun has been dropped, it stays permanently inert: its per-frame aiming no longer runs even if a non-enemy gunman owns it again. A gun's behaviour should follow only who owns it right now, so that it aims whenever a player holds it.

Right now Gun.Update returns early if m_dropped is set, if Owner is null, or if the owner is an enemy. DropGun sets m_dropped, reparents the gun to the owner's parent, and adds a Rigidbody and a BoxCollider. Nothing ever clears m_dropped. So the flag outlives the drop: if the same gun object is owned by a player again, which probably happens when it is reused, its Update still skips the aiming logic. I could reset the flag wherever a gun is picked up or a level resets, but that is one more piece of state to keep in step with ownership. Ownership already says what Update needs, so I will drop the flag and rely on the Owner and IsEnemy checks alone.

This only holds if Owner no longer resolves to a player once the gun is reparented away. Owner is read before the transform changes, so it probably comes from the hierarchy, but I still need to check how it is computed. Otherwise a falling gun would keep running its aiming code. A test should pin down two things. A dropped gun with no owner does nothing in Update. A gun that a player owns again aims normally.